Loading column settings for a recon group can leave SQL connections and data readers open whenever the query or the row reading throws. Repeated failures can then drain the connection pool. The connection and reader must always be released, whether the load succeeds or fails.

Right now the method creates a SqlConnection, builds a text command with the @ReconGroupID parameter, opens the connection and runs ExecuteReader. It then reads rows into columnsSettings and finally calls reader.Close() and sqlConnect.Close(). Those close calls only run on the happy path. If Open, ExecuteReader or anything inside the read loop throws, control jumps to the catch (Exception exc) block and neither object is closed. The connection then sits until finalization instead of going back to the pool.

I'll wrap the connection and the reader in using blocks so disposal is guaranteed. That is less intrusive than adding a finally with null checks, and it leaves the existing try/catch and error handling as they are. The explicit Close calls can stay, since closing twice is harmless. The SqlCommand could also be disposed, but the connection and reader are what hold resources. A test should force an exception during reading and confirm the connection ends up closed.